The firmware downloader has no public way to begin writing an S-record file to a device in the background. It only offers an abort. A block the device refuses is also not reported as a failed download. Callers need a non-blocking start and a result that reflects refused writes.

The class already runs DownloadFirmware as the body of m_downloadtask, and AbortDownloading calls Abort on that thread. Nothing public ever sets m_sHex_File_Name and m_busy or creates the thread, though. I'll add StartDownloading(HexFileName) to store the name, mark the downloader busy, and start DownloadFirmware on a new background thread. I make it a background thread so a hung device can't keep the process alive. Callers can then poll Busy and read DownloadResult.

In the block loop, the result of the device write call (the unclearly named __nd09e716034cbea2143641fa8) lands in bResult_H83 and is then ignored. So a refused block still counts as success. I'll set write_error to 1 when it returns false. I still need to check that write_error feeds DownloadResult at the end, the way I expect.

Tests should pin down three things. Progress starts at 0, ends at 100 and never goes down. Each record's bytes land at the right offset within its block. A device that refuses blocks produces a false result, and abort clears busy without reaching 100.